The signed-in user is not reliably remembered across restarts. After a save, a fresh start does not restore the stored user id or that user's preferences. Also, after user configs are cleared (sign-out), signing in again as the same user in the same session does not store the id again, so the next start finds no current user. Both cases should restore the user.

Two things break this. SaveCurUserId writes the raw id string into the user id file under ConfigsMainDir, but LoadCurUserId parses that file as JSON. A plain id is probably not valid JSON, so on restart the stored id most likely fails to parse and no user is restored. I could make LoadCurUserId read plain text instead, but the reader already works with JSON, so I'll have the writer emit JSON through ObritiaJsonDataAdapter.ConvertEntityToJsonString. Files already written in the old raw form will probably still fail to load once. I need to check how LoadCurUserId handles that, and how it handles a missing file.

The second problem is in the CurUserId setter. It persists only when _userId != value. ClearUserConfigs deletes the stored file but deliberately keeps the in-memory id, so setting the same id afterwards skips the save. Clearing _userId in ClearUserConfigs would also fix it, but other code may still read CurUserId after a clear. So I'll also persist when LoadCurUserId() differs from value. That costs one file read per assignment of an unchanged id, which is cheap. I'll update the ClearUserConfigs comment to say the user is missing only until the id is set again.

The test should save configs, reset _userId to null through reflection, and build a new instance. It should then check that AuthToken and CurUserId are restored. After a clear, setting the same id again should recreate CurUser.dat. The test should use its own id and delete its files afterwards.